Across the repository classes, transactions opened with BeginTransaction are never disposed. If SaveChanges or anything else throws before Commit, the transaction stays open on the context and the connection until the context is finally disposed. Every transaction should be released, and rolled back if it was not committed.

In the DeviceRemarkDetail repository, Update and Delete each call db.Database.BeginTransaction() and keep the result in a plain local. On the happy path it is committed, but nothing disposes it. If Remove, SetValues or SaveChanges throws, the exception leaves the method with the transaction still open. It then depends on whenever the context is disposed. Disposing an uncommitted EF transaction rolls it back, so declaring the local with a using declaration is enough. It disposes at the end of the method on every exit path and rolls back anything not committed.

I prefer the using declaration to wrapping each body in try/catch with an explicit Rollback. It changes one line per method and keeps the bodies as they are. The same pattern recurs across many repositories, including ComponentBatch, EslTags, UserDevices, SupportTickets and others, so I apply the identical edit everywhere. Some Update methods in other classes seem to commit without calling SaveChanges. That still needs a look, but it is separate from this fix. A test should make SaveChanges throw and check that nothing is persisted and that the context can start a new transaction afterwards.